The list-view helper in the client reads the "Ansicht" display mode (Details, List and so on) through a preferences call that no longer matches where the business layer keeps user preferences. The helper should read the same setting from the business-layer preferences again. The list view must still follow the user's chosen view on start-up, on the options notification and when the explorer is active.

The helper reads the view mode in three places, always with Preferences.GetString("Ansicht", "ListView", "Details"), and passes the result to Enum.Parse to set this.View. SetCurrentView does this. So does Notifier_NotifyEvent, but only for NotifyEventId.Optionen. The third place runs when WohnbauExplorer.Instance is not null and changes View only if the stored value differs from the current one. The preferences access now probably sits on the Adam class in the Bll layer, so the bare Preferences reference no longer resolves to the right thing. I plan to qualify each call as Bll.Adam.Preferences.GetString. Inside the BriraFen.Wohnbau.Client.Helpers namespace, Bll should resolve to BriraFen.Wohnbau.Bll. I prefer this to adding a using directive, because another Preferences type may be reachable and could become ambiguous. That still needs a look.

The key, section and "Details" default stay the same, so saved settings keep working. A stored value that is not a valid View name still makes Enum.Parse throw, as before. Other callers of the old Preferences probably need the same change. A test should check that View matches the stored preference after SetCurrentView and after an Optionen notification.